The generated protobuf message classes are spread over several root namespaces. The Timeline types live in Pb.LanteVel.Timeline. Other message sets sit under Pb.LanteVel or Eldalia.LanteVel. Callers have to know which prefix each group uses, and the mix makes the generated layer harder to find and use. I want every group of these message classes, Timeline included, under one common root, Pb.CmnSys. The serialized form must stay exactly as it is, so that data already stored or sent between components still reads correctly.

The Timeline file declares its types in Pb.LanteVel.Timeline. These are TimeRange and a message that holds five repeated fields: record, motion, alarm, unloaded and umd. Each of those fields is a read-only List of TimeRange, created at construction. The generated code writes every element type as a fully qualified global::Pb.LanteVel.Timeline.TimeRange, on the private backing field, on its initializer and on the public getter. The sibling message files follow the same pattern with their own prefixes. GossipTest and IdentityWatch use Pb.LanteVel, while Users, Licensing and VirtualSynchronyTest use Eldalia.LanteVel. The goal is one root, Pb.CmnSys, for all of them.

Changing only the namespace declaration is not enough here. Every reference is written as global::Pb.LanteVel.Timeline.TimeRange, which is an absolute path. With the declaration alone changed, those references would point at a namespace that no longer exists, and the file would stop compiling. So each qualified reference has to move to global::Pb.CmnSys.Timeline.TimeRange along with the declaration.

I could keep the old names reachable with using aliases or a thin forwarding layer. That would keep the split alive, though, and the whole point is that there is one prefix. I also prefer to keep the qualified form the generator already uses rather than shorten it to a bare TimeRange. Keeping the form means the file looks like regenerated output, and later regeneration stays a clean swap.

The wire format should not move. ProtoContractAttribute(Name=@"TimeRange") stays, and the ProtoMember numbers 2 through 6, their Name values and DataFormat.Default stay. protobuf-net encodes field numbers, not CLR namespaces, so existing bytes should decode the same. The read-only list semantics and the comment about list changes not raising PropertyChanged also stay. Beyond the files I am touching, any hand-written code that imports Pb.LanteVel.Timeline or names these types with the old prefix still needs a look and an update. The same goes for code that uses the Eldalia.LanteVel groups. I should also check for anything that relies on type names at runtime, such as reflection, configured type lists, or serialized type names in settings. Those would break silently rather than at compile time.

For tests, the first bar is that the whole solution compiles with no leftover Pb.LanteVel or Eldalia.LanteVel references. Beyond that, a round-trip test should fill each of record, motion, alarm, unloaded and umd with a few TimeRange values, serialize the message, and compare the bytes against a fixture produced before the rename. It should then deserialize the fixture and check that every list comes back with the same count and contents. A similar byte-compatibility check on a GossipTest or IdentityWatch message would confirm that the other moved groups behave the same way.